When a destination folder is a network share path (starting with two backslashes) and does not exist yet, the monitor builds it as a relative local path instead of creating it on the share. Files then end up in the wrong place. UNC destinations should be created where they point.

Right now the destination string goes through clsFunction.funcDynamicValue, and if the fixed path exists we return the unfixed string. Otherwise we split on backslashes and create each level from left to right, skipping empty segments. For a UNC path the two leading backslashes produce empty segments, so they are dropped. The rebuilt path loses its \\ prefix and gets created relative to the working directory. The existing comment already admits this.

I'd rather not teach the segment loop about UNC prefixes, because server and share segments can't be created anyway. Directory.CreateDirectory handles a full UNC path and creates any missing levels under the share, so I branch early for paths starting with \\ and return the string unchanged. Local paths keep the current loop, and I update the comment to match. A test should check that a missing \\server\share\a\b is created and returned as given, and that a local path follows the same route as before.